The purge step resets the database's purge flag to false whenever it finds nothing new to mark. A purge that was requested earlier and has not yet run is therefore lost. The flag should stay set until that pending purge has actually been carried out.

Right now this routine starts PurgeIndicator at false. It walks the objects only when m_UndoLevel < m_UndoMax, and at the end it always calls DB.SetPurge with whatever it ended up with. If no objects get marked this time, or the undo level is already at the maximum so the loop is skipped, the flag is written back as false. That happens even if an earlier call had set it and the actual purge has not happened yet, so the pending purge silently disappears.

I'll seed the indicator from DB.GetPurge() rather than false. The existing flag is kept, and this pass can still raise it. The unconditional write stays, so the update remains one path, and I'll reword the comment to say that pending state carries over. Clearing the flag then falls to whatever performs the purge; that code still needs a look to confirm it resets the flag. A test should set the purge flag, run this routine with nothing to mark, and check the flag is still set. It should also check that with the flag clear and nothing to mark, it stays clear.